Several odometry tracking loops (camera and ceiling odometry, the lidar one) each build the same world pose from the reference keyframe and the relative transform, then commit it to the TightCoupler by hand. This duplication invites drift between the copies. Unify it so every odometry commits a relative pose the same way.

Right now, once the tracker in this file has its new relative estimate `nrel` from `FromPixels`, it updates `motion` and `rel`. It then composes `reference.Get2dP` with `rel` through `Transform2D` and calls `TightCoupler.CommitLocation` with a freshly built `Location`, filling in x, y, th, `st_time = frame.st_time` and the reference. Exactly the same block appears in the ceiling odometry and the lidar odometry, and only the component differs. If the commit contract changes, for example a new field or different time handling, it has to be edited in three places. That makes it easy for one sensor to drift from the others.

I am putting a static `CommitRelative(comp, reference, rel, st_time)` on TightCoupler. It does the composition and the commit and returns the composed pose, so callers that still read `pose` get the same tuple as before. The helper drops `CommitLocation`'s return value, which these call sites already ignored. I am keeping it beside `CommitLocation` instead of putting it in an Odometry base class, because the ceiling odometry derives from Odometry but I have not checked the other two. A test should confirm that the committed Location matches the old fields and that the returned pose equals `Transform2D(reference.Get2dP, rel)`.